In the Google2u row classes, array-valued columns such as enemyIDs and bossIDs, and forgeLimitList in a related class, print as a bare type name like "System.Int32[]". This shows up both when a column is read as a string, by index or by name, and in the row's full string dump. That output is useless for debugging or display. These columns should show their actual element values, separated by commas.

When a field is fetched as a string by column index or by column name, and when the whole row is printed, the code calls ToString() on every field. That works for scalars like _floor or _enemyRank. For _enemyIDs and _bossIDs, which are probably arrays, ToString() falls back to the type name, so every caller sees the same meaningless text whatever the row holds. The fix is to join the elements with a comma using string.Join(",", ...). That uses the comma separator, which probably matches how list cells are written in the sheet, so the text can round-trip.

I could write a helper or a loop with a StringBuilder. string.Join is a one-line swap, though, and keeps the code close to the existing style. An empty array gives an empty string. A null field would make string.Join throw, so I'll check how the arrays are initialised. The same fix goes in all three places per class: the index switch, the name switch and the row dump. It also applies to _forgeLimitList in the other class and probably to other generated row classes with list columns. A test should fill a row with known IDs and assert that both getters and the row dump return "1,2,3", not a type name.